The game's save record has no end-to-end coverage. Nobody checks three things. Backgrounding during a stage should open only one pause screen and still write the record. Every system's state (props, fashion, pets, skills, store, dig timer, daily missions, achievements, login day, coins, ingot) should survive a restart intact. Coins from the loading-screen treasure box should be counted only in the current stage's award. Separately, the redeem-code request's waiting screen can stay stuck after a fast reply. I want frame-driven tests that pin all of this down and a fix for the waiting screen.

Save and load is where regressions hurt players most. A lost record or doubled coins is worse than a visual glitch, and today the frame-level tests only reach startup and settings. I'm adding a group of record tests that drive the real game through the simulation and read PlayerPrefs directly. The tests check what was written, not only what is drawn.

The first test covers backgrounding inside a stage. The app can receive two pause notifications in a row, so I send `Simulation.Pause(true)` twice. Then I check that a "游戏暂停" label and the same "00:" clock label are drawn, which tells me the stage timer stops. The guide state must grow from lacking "4,1" to containing "3,1|4,1", which proves the record was saved on the way out. After resuming, "继续游戏" must clear `Control.IsPause` without exceptions. A second pause screen on top of the first is the edge case I most want caught.

The round-trip test plays the guide to the hub and snapshots the record. It then touches every system: store shards, a pet, a skill upgrade, a free dig, an award plus daily-mission and achievement claims, and a fashion upgrade. Then it backgrounds the app. Each system's key must differ from the snapshot, otherwise the round-trip proves nothing. The second half probably runs in a fresh process through `RunFresh`. It enters the hub and blanks every record key except `IS_EXIST_RECORD`. After backgrounding again, the rewritten record must equal what was saved, which shows the game really read every value back. Coins and ingot are stored masked with a mask that is new at each start, so the snapshot helper unmasks them. It drops the raw money keys, the mask key and `LAST_EXIT_TIME`, which always differ between saves. That snapshot helper belongs in the shared Frames base next to the other helpers. So does a helper that attacks until "挑战成功" and reads the coin award after the `ui_zjm_tongqian` icon.

The coin test restarts the first stage twice. Each load taps the loading box and reads its "+n" label, which must fall between 1 and 9. Only the last load's box may count, because a restart begins a fresh count. It also attacks until a pickup shows the "获得　铜钱 x50" banner. The award must equal 800 + 1500 + dropped coins (template 2) + box, and the coin total must rise by exactly that award. This catches box coins leaking across reloads or into other stages.

The redeem-code path in `NetManager` opens `WaitForReqGUI` from inside `ExchangeSncodeA`, which is the worker thread. That touches the GUI off the main loop. If the reply arrives before the next frame, the close can probably run before the open lands, leaving the wait screen stuck. The right fix is to open it on the calling thread, just before the thread starts. Handling it in the response callback would not help, because that still leaves ordering to chance.

To pin the fast-reply case, the settings test sleeps briefly after typing "VIP888" so that the reply arrives before the next frame. Two frames after "无效兑换码" shows, `FindGUI(GUIDef.GUI_WaitForReqGUI)` must return null. The existing checks that exactly one `use_sncode/` request carried the code stay as they are.